Three problems in the telegram output properties. A copy of the properties loses the output parser, so a copied object no longer reads or writes Output the way its product needs. The VMM_MRU telegram format is not offered for VMS and HMS products, although HMS_MRU is. And when a stored format string matches more than one format, the last match wins, even for products where the first match is the right one. The parser should survive copying, VMM_MRU should be available, and the first match should be used except on Radius.

The copy constructor rebuilds every dirty value from the original but never sets OutputParser, even though the doc comment on the parser-taking constructor describes how the parser behaves under copying. The parser fixes how Output is read and written for the product, so a copy without it probably misbehaves or fails on its first read or write. I'll assign original.OutputParser in the copy constructor and change the comment to say the parser is copied. In the availability switch, HMS_MRU is allowed when IsVMS or IsHMS holds. VMM_MRU is not in that case group, so it is probably rejected today. I'll add it as a fall-through to the same branch rather than giving it its own product rule.

The string lookup walks Enum.GetValues and compares each candidate's TelegramOutFormatToString output, ignoring case. When two candidates produce the same string, the last one overwrites format. I want the first match to win, so I'll break out of the loop after a match. Radius products seem to depend on the later candidate winning, so I'll skip the break when IsRadius(Product) is true and leave their result unchanged. Which formats share a string still needs checking in TelegramOutFormatToString. Tests should cover three things: a copied instance keeps the same parser; VMM_MRU is available for VMS and HMS and not for other products; and an ambiguous string resolves to the first candidate for a non-Radius product and to the last for a Radius one.